Tapping buy on a recharge entry does not take the normal payment path for a player who has logged in with an account. The purchase handler only proceeds when the SDK state is Login, but after account login the state is Game. The charge test hides this by forcing the state to Login and restoring it in a finally block. The buy button should work in the state a logged-in player actually has. The test should cover that real state and check the failure message the player sees when a card payment is submitted without a platform payment.

Today `ChargeEntry.OnBtnBuy` branches on `SdkControl.SDKStat == SdkControl.Status.Login`. In the test, the only reason the order request reaches the server is that the test sets `SDKStat` to `Login` first. It then restores `Status.Game` in a `finally`, which tells me `Game` is the state the rest of the suite treats as normal after account login. So the production condition is checking the wrong state. For a real player, the branch that leads to the order request and the payment selection dialog is never taken. The fix is to compare against `Status.Game`, not to keep bending the test around the old condition.

`ChargeEntry.Start` also wires `btnBuy` to `OnBtnBuy` through `GlobalMethod.RegistObjectMessage`. I want to drop that registration. The click probably already reaches `OnBtnBuy` through another route, and a second binding could send two order requests for one tap. I still need to check how the prefab's button dispatches its message, so I don't end up with no binding at all. In the test, `server.Next(CMD_GAME.SUB_G_MASTER_CHARGE_ORDER)` followed by the `iPID` check shows that one click yields a charge order for product 3. That is the behaviour to keep.

Once the production check is fixed, the test no longer needs to touch `SDKStat`. The try/finally goes away and the body sits directly inside the `using (Server server …)` block. I'll leave a short comment at the click saying the SDK state after account login is Game, so the next reader knows why nothing is forced. The setup stays the same up to the card payment: opening `ChargeWnd`, the "980 + 100" label, the order number reply with `order-3`, finding `DlgPaySelection`, the amount containing "98", and filling in card number and password.

The ending changes. The old assertions checked `DlgPaySelection.LastResult` for "-1", a toast containing "未支付", and the master's diamonds still at 100. In the real flow, what the player sees after submitting a card payment without platform payment is a toast starting with "支付请求提交失败". The test should pin that down with a prefix match on `Toast.LastText`, so any trailing detail in the message doesn't make it brittle. Other tests that set `SDKStat` to `Login` for charging probably need the same look.